On the role choose screen, two things go wrong. Pressing continue game can leave an earlier pending delayed action still running, so it may fire during the transition into the match. When the saved role is restored, the settings are saved with a stale job id. Continue should stop pending work first, and the saved role and skills should match what the screen shows.

OnContinueGame shows the loading message and plays the start sound. It never touches `ld`, which looks like a pending delayed or tweened action held by this UI. If that action is still active when the player continues, it can fire after we've committed to entering the match. Cancelling it at the top of the handler, guarded by a null check, is the least intrusive fix. I'm not tearing down other state here. What `ld` drives in other places in the file still needs a look.

In the restore path, curTabIndex is set from SelectRoleJob minus one. SaveSetting runs next, and only after that is curJobId set to curTabIndex + 1. The comment says the save should capture the restored role and its filtered skills. SaveSetting probably reads curJobId, so it saves whatever job was there before. Setting curJobId before SaveSetting fixes that. A test should restore a non-default job and check that the saved job and skills match it.